In the add-sensor window, pressing Enter to confirm while a text box still has focus loses that box's last edit. Email notification options set up before the unique ID was corrected are saved against the old ID. The sensor should be stored exactly as typed, with every option set attached to it.

The OK handler calls IsValid and then InsertSensor. Enter triggers the default button without moving focus. The text box bindings probably update on lost focus, so the model still holds the previous value for whichever box was focused. I could switch every binding to update on PropertyChanged, but that would run validation on each keystroke. The simpler fix is to push the focused TextBox's binding source explicitly at the top of the handler. The same fix applies to the edit-sensor window and the create-group window.

The second problem is in SaveEmailNotificationOptions. Each options object keeps the SensorUniqueID it had when it was created. If the user then changes the unique ID, those objects point to the wrong sensor. Before the inserts, I'll set SensorUniqueID = Sensor.UniqueID on each of the six option sets that is non-null, skipping the null ones. That needs System.Linq for Where.

Tests should cover two cases. An Enter-submitted edit must be persisted. Options created before an ID change must be stored under the final ID.